In the dummy race select scene, a failed race program fetch still moves the scene into race selection. Selection then indexes an empty or stale race list and can break. A failed fetch, or one with no races, should show the network error state instead.

When the fetch task finishes, the handler copies the category info and race event data on success. On failure it only logs "FetchRacePrograms NG" and sets WarningDisp.instance.ServerResult. In both cases it then terms the task, nulls it, and unconditionally sets STATE_SELECT. STATE_SELECT_Proc then picks mRaceInformation[UnityEngine.Random.Range(0, mRaceInformation.Length)] inside a while(true). With a zero-length array that index is out of range. If the array was never filled, it probably throws on the null.

I'll move the state transition into the two branches. Success goes to STATE_SELECT and failure to STATE_NETWORK_ERROR. The task cleanup stays shared after them. A success reply can still carry an empty race list, so I'll also check for Length == 0 at the top of STATE_SELECT_Proc and send that case to STATE_NETWORK_ERROR before the loop. I still need to check that mRaceInformation is never null at that point, because the new check doesn't cover null. A test should pin down that an NG reply and an empty list both end in STATE_NETWORK_ERROR with no exception.